The header/footer observable model exposes TitleADADescription, TitleAutomationId, Title, FooterADADescription, FooterAutomationId and FooterText. At present these properties cannot be read, and anything assigned to them is thrown away. As a result, views that bind to the model show nothing for the title or footer, and the accessibility descriptions and automation IDs never reach the UI or UI tests. Each property should return the value that was last assigned to it, so bindings, screen readers and automated tests all see the intended text.

Each of the six properties currently has only a setter, and the setter body is empty. Writes are discarded, and because there is no getter the properties cannot be read at all. The names imply the class keeps backing fields for these values, such as _title and _footerText, but nothing ever writes to them, so they probably stay null for the object's whole lifetime. Any XAML binding to Title or FooterText therefore has nothing to pull from.

The fix I want is the smallest one. Each setter stores into its matching backing field, and each property gains a getter that returns that field. I'll keep the existing NoInlining attribute on the setters as it is and leave the property signatures alone, so callers stay unchanged. I'll also keep the fields as the single storage and not switch to auto-properties, since other members of the class may already use those field names. I'm deliberately not adding change notification here. The class sits under the Observable namespace, so raising PropertyChanged may be expected later, but whether this class has a notify helper needs a look first.

The same empty-setter pattern shows up in several sibling models: the MoveMoney transfer model, the row and banner observables, and the brokerage form. Some properties in those files still discard their values, for example AccountClassType, Ends, Contributed, HasActionIcon and TextDecLink, and should be checked separately. A test should set each of the six properties and read it back, confirm that null passes through unchanged, and confirm that a second assignment overwrites the first.